When the voxel counter first becomes active, its label should read the number of voxels currently in use over the maximum allowed, for example "42/500". Right now this startup display lacks test coverage, so a regression would show players a wrong or empty count.

VoxelCounter_Component probably reads "VoxelsCurrent" from the "VoxelCounts" group and "MaxVoxels" from the "Modelling" group in PersistentData, then writes them into the UILabel that its CountLabel field points to. I still need to check where it does this, whether in Awake, OnEnable or Start. Because of that I will add the component to an inactive GameObject, set CountLabel, and only then activate it. Otherwise the first lifecycle call could fire before the label is wired up and the result would depend on ordering. The existing tests in this class query persistent data through uScriptAct_GetPersistentDataBool. For this check the visible label text is the contract, so I will read the label directly.

The test resets Host and the PersistentData singleton and creates a fresh PersistentData object. It runs one frame so the singleton settles, then seeds 500 and 42 as Temporary values. After activating the counter it runs two frames so both Start and the first Update get a chance to run. It then asserts the exact string "42/500", which pins down both the order of the two numbers and the slash between them.